The Object Shopper fill tests overlap. One test syncs the slide repositories up front before filling a template from the library. A separate test exists only to show that a fill still finds library slides in repositories that no pane has loaded. The fill test should cover that case itself, and the redundant test should go, so the suite stays lean without losing coverage.

The fill test that builds a library with a market-tagged slide saves it into `repository`. It then runs `ShopperType.Slide.SyncRepositories()` on a task and waits for it before building the template and calling `Fill`. That up-front sync means the test never shows whether `Fill` can find repository content on its own. The next test, `A_fill_searches_the_slide_repositories_that_no_pane_has_loaded`, makes the same kind of library and clears `Settings.Instance.PredefinedRepositories` instead of syncing. It then checks that the fill puts "Outlook" into the template. So the two tests share setup, and only the second covers the fill finding unloaded repositories.

I'll replace the sync call in the first test with the same `PredefinedRepositories.Clear()` the second test uses, and then delete the second test. The first test's assertions stay as they are. `BlankSlides` must be null, the slide IDs at positions 1 and 3 must match the original template's first and fourth slides, and the count must be 3. Together these show that the market-matched slides were found and placed, which is stronger than the single text check the removed test made. Nothing outside this file needs to change. I still need to confirm that no other test depends on a prior sync having run. Now that the fixture no longer syncs explicitly, the test passing shows that the fill reaches repositories no pane has loaded.